The setters for the nullable compression options cast a comparison result to bool, even though the comparison is already a bool. This clutters generated-style code and trips analyzers. The redundant casts should go, with no change to serialization or to the Specified flags.

In the EnableCompression and EnableInlineCompression setters, the value is stored in its backing field. The matching Specified flag is then set from `(bool)((value != null))`. A null comparison on a nullable already gives a bool, so the cast and the doubled parentheses do nothing. They only add noise and set off "redundant cast" warnings. I am removing the cast and keeping the comparison as it is. Null still clears the flag, so "enable-compression" and the inline element are left out rather than sent empty. The comments already say this and stay correct.

I am not redesigning the Specified pattern. The serializer probably depends on those property names. The other changes in the set are probably the same cleanup elsewhere, and I should check them for consistency. A test should pin down three cases: setting null gives Specified false, setting true or false gives Specified true, and the serialized XML is unchanged.